The date-filter values for WFMAG document queries have inconsistent, hard-to-read names. One contains a typo ("Deni"), some describe counts of days back, and the "no filter" value is named after an unrelated idea. Callers also refer to "no date filter" under different names. I want every date-filter option named clearly and consistently by what the user picks: all, today, yesterday, three days, a week, a month, two months, from a chosen date, or a date range. The SQL each option produces must stay exactly the same, so no query returns different results.

The query builder has three branches: orders filter on zam.DATA, warehouse documents on dm.DATA, and trade documents on dh.DATA_WYSTAWIENIA. Each branch turns a FiltrDaty value into at most one condition. It counts whole days from 1800-12-28 to DateTime.Now, truncating with an int cast, and compares the date column against that count minus an offset. The offsets are 60, 0, 30, 7, 1 and 2. A from-date option applies only a lower bound taken from dataOd, and a range option uses BETWEEN on dataOd and dataDo. If the value equals the "no filter" member, the whole block is skipped. That member is called ObsluzoneTransakcje_Brak_danych here, while a caller elsewhere passes BezFiltrowaniaDaty when it wants no date filtering.

The problem is in the names, not the logic. Ostatnie2DeniWstecz has a typo. The "last N days" names do not match how the options are presented. The no-filter case has a name that does not say what it means. I am renaming the members to Wszystkie, Dzisiaj, Wczoraj, Z3Dni, Tydzien, Miesiac, DwaMiesiace, OdWybranej and ZakresDat, and replacing each use one for one. The offsets stay as they are: Wczoraj still means the day count minus 1 and later, and Z3Dni still means minus 2, which covers today, yesterday and the day before. The Zrodlo enum is getting the same kind of cleanup in other places, so it makes sense to align the naming in both enums together.

I am keeping the if-chain and its early returns instead of rewriting it as a switch or factoring out the three copies into a shared helper that takes the column name. The duplication is an obvious target, but folding it in would mix a behaviour-neutral rename with a structural change. Two small details would also be easy to lose in that refactor: each branch's 60-day line has a double leading space, and the other lines have one. Keeping each condition's text byte-identical makes the rename easy to verify.

There are edge cases to watch. If any filter value is persisted by name, for example in settings files read through ZPliku, or mapped to display text in resources or bindings, renaming the members could break loading or labels. That still needs a look across the project. If values are stored as numbers, then keeping each member's position in the enum matters more than its name, so I need to check the enum declaration order too. Callers that used BezFiltrowaniaDaty should now pass Wszystkie, so that "no filter" takes the same skip path everywhere.

Everything that references the old names has to move at the same time: the enum itself, the document-fetch call that passes the no-filter value, any view models or combo boxes that list the options, and the Zrodlo users such as the converter and the shipment lookup. Otherwise the build will not compile. The compiler will catch any leftover reference, but string-based uses will not be caught, so I will search for the old names as text as well.

A test should pin down the SQL fragment each option produces for each branch. With the day count computed the same way, Tydzien should give "AND zam.DATA >=" followed by the count minus 7. Wszystkie should add no date condition at all. OdWybranej should apply only the lower bound from dataOd. ZakresDat should give a BETWEEN over both truncated bounds. Because the code reads DateTime.Now, the test probably has to compute the expected count itself or run near midnight with care.